The main-menu scene and the slots gameplay scene each build their own top bar and coin store, and the two copies have drifted apart. On the main menu the coin-store button is named CoinStoreButton, while in slots it is InAppButton, and the pack layout differs. Tests must tap a different name depending on the scene. I want a single top bar and coin store shared by both scenes, with one button name. The tests should also stop repeating the "new player past both tutorials" setup in each file.

The shop test in this file starts a game, taps CoinStoreButton to open the coin store, and then buys BuyCoins2. That name comes from the main-menu scene's own top bar. The slots scene builds a nearly identical bar but calls the button InAppButton and lays the packs out from a different starting height. I am folding both into one GameScenes helper that builds the InAppScreen, its packs and the TopBar with InAppButton and BackButton. Slots will then find its InAppScreenHandler and InAppButton by name under the helper's output. I pick InAppButton as the shared name because the slots code already holds that button object, so only the menu side is renamed. That rename is why CoinStoreUnpaidChangesNothingAndPaidCreditsTheCoins now has to tap InAppButton, and MainMenuTests needs the same fix in BackKeyWalksTheBackStackThenQuits.

The second part is the tutorial setup. RegisterOnline and the re-registration test each write out Start, setGameTutorialShown, setStoreTutorialShown and Restart by hand, and MainMenuTests has a private copy of the same thing. I am moving it to a public Game.StartPastTutorials that returns Restart's screen, then using it from both test files. The coin-store test should still confirm that an unpaid purchase of coins_275 leaves CashText at 200. The re-registration test should still confirm that a bad registration gets the "Enter your email and gang name" message.